The date parsing for StartDate and EndDate, in both the config-value path and the command-line path, calls `.ToString()` on values that are already strings before handing them to `DateTime.ParseExact`. It is clutter that makes readers wonder whether the input might be some other type. Clean these calls up so the code reads plainly, while behaviour for valid dates, bad dates and error reporting stays exactly the same.

There are four places that parse a date with `DateTime.ParseExact` using the "yyyy-M-d" format and `CultureInfo.InvariantCulture`. Two read from `value`, which sets StartDate or EndDate. The other two read from `args[i + 1].Trim()`. Each one calls `.ToString()` on the input first. `Trim()` returns a string, so calling `.ToString()` on its result does nothing. `value` is probably a string too, since `ParseExact` will take it directly. I should confirm its declared type where it is read, though. If it turned out to be an object, dropping the conversion would not compile, and then I'd know the call was doing real work.

The fix is to pass the strings straight through. I'm keeping the format string, the culture, and the surrounding try/catch exactly as they are. The comments still hold: a bad value prints a message and keeps the previous or default date. A null `value` is worth thinking about. Before, `.ToString()` would throw NullReferenceException. Now `ParseExact` throws ArgumentNullException instead. Both exceptions land in the same `catch (Exception ex)`, so what the user sees should be the same apart from the message text. A test should check that "2020-3-7" and "2020-03-07" still parse, and that a malformed date leaves the previous value unchanged.